The package ids used by PackagesControl are written as bare 0 and 1 in the Change event and in GetData. These numbers have to line up with the health and armor package kinds elsewhere in the game, but nothing ties them together, so a reordering or a new package kind could silently break the mapping. The ids should come from the existing package-type enumeration so that the link is explicit and checked.

Right now the PackageHealth setter fires Change with a literal 0, the PackageArmor setter fires it with a literal 1, and GetData switches on cases 0 and 1 to choose which count to return. The doc comment on CountTypePackages says these ids must match GetData and Change, and nothing enforces that beyond the comment. The project already has a TypePackage enum with FirstAid and Armor, so the ids should come from it. I'll cast TypePackage.FirstAid and TypePackage.Armor to int in both setters and in the switch labels. Enum casts are constant expressions, so they are valid case labels. I'll also update the comment to say the ids are the TypePackage values.

I'm keeping int as the id type in Change and GetData instead of changing the signatures to TypePackage. That would force changes on every subscriber and caller, and this work should stay local to this file. The casts only hold if FirstAid is 0 and Armor is 1; I still need to check the enum's declared values, or existing listeners will get different ids. CountTypePackages stays at 2. A test should set each count and confirm that Change reports the matching TypePackage id, and that GetData returns the right count for both ids.